The System Administration area has no automated check that the system settings dialog is gated by its own password. Pressing Ctrl+S on a program form should ask for a login. A wrong password should bring the login back, and only the settings password should open System Settings. Changes made there, such as inverting "show historical", should reach the shared context. Without a test, a regression that skips the prompt, accepts any password or disconnects the settings from the context would go unnoticed.

The admin tests already drive System Administration through GolfProgram.Drive, open tabs and click handlers. Nothing covers the Ctrl+S path into System Settings, though. That path goes through a modal Login and then a SystemSettings form. I'm adding one test that walks the whole route. I raise OnKeyDown with Control|S on the admin form through BeginInvoke. If I called it directly, the modal login would block the Drive step and the step would never return.

The login step counts how often it finds the login open. The first time it types a wrong password and confirms. The step returns true only once `asked` hits 2, so Drive keeps polling until the login reappears, and the correct password is entered then. I assert `asked` equals 2. This proves a wrong entry does not open the settings and does not silently drop the user out. The settings form may not be a BaseForm, and I need the Login's txtPassword field typed. So I add a small Open helper that scans Application.OpenForms for a visible form with that type name, rather than reusing GolfProgram.OpenForm.

Inside the settings form I click btnContextInvertShowHistory_Click. I read Context.ShowHistorical in a later step, close the form and go back, and the test ends when admin is no longer visible. `inverted` starts equal to the original value, so a step that never runs makes the assertion fail instead of passing by chance. Context is a singleton shared by the "017 forms" collection, so I restore ShowHistorical before asserting. That way a failure cannot leak a flipped flag into the other tests. The test pins down two things: exactly two login prompts, and ShowHistorical inverted relative to where it started.